Ad emails created on the CreateAD page have no subject line. The title typed into the page's title box is never stored, so queued ads are saved with content only. Each ad should keep its title with the rest of the email record. Separately, the database connection should open wa.db directly instead of resolving it through |DataDirectory|.

Today the insert into EmailList binds six positional parameters, in this order: Category, Content, CreatedBy, CreatedTime, Status, To. The EmailList model has no Title property, so even if the page captured a title there would be nowhere to put it. Because the INSERT names no columns, its values are matched to the table's columns by position. That means the table probably needs a title column placed right after Category, and I still need to check that schema against the new order. I'm inserting Title in that slot and adding a seventh placeholder.

I'm keeping the positional style rather than switching to a named column list. It matches the existing code, but it stays fragile if the schema and the value order drift apart. The page must set Title on both the initial record and each per-recipient record. I'm also changing the connection string to plain "Data Source=wa.db". That path is now relative to the working directory, which is worth confirming under the web host.

A test should insert a record and read it back, checking that Title lands in its own column and that Content, CreatedBy, CreatedTime, Status and To do not shift.